The `Player<T>` base class keeps its `StatsManager` reference in a field called just `o`. The other fields follow the `m_` convention and have comments, so this one is hard to read and search for. Subclasses such as `Player_Weapon` use it throughout. The field should have a clear name that fits the convention.

In `Player<T>`, the `StatsManager` reference is a protected field named `o`. It is set in the initialization block from `SingletonMB<StatsManager>.Instance`, next to `m_GameManager`, `m_AudioManager` and the others. The single-letter name is unclear. It is also the only one among its neighbours without the `m_` prefix. I will rename it to `m_Stats`, which fits the other manager references and says what it holds. I am not giving it an accessor, because it is already a plain protected field used directly by subclasses, and a rename keeps the behaviour identical.

Since the field is protected, every subclass use has to change with it. `Player_Weapon` reads it in many places: `m_PlayerInputLatency`, `m_WeaponSpeed`, the elasticity curves and forces, the center distances, the burst multiplier and the attack factors. Any other `Player<T>` subclass probably uses `o` too and still needs a look. Nothing here is serialized, so scenes are unaffected. The check is simple: the project compiles, and player movement and attacks behave as they did before.